The exploratory story-puzzle test in Bellalin.Tests is not narrowing down when puzzle 0 reports the board as emptied. Its scripted shot sequence begins with a long preamble, the Emptied handler prints only a stack trace, which says little about what the board actually holds, and the per-second dumps flood the output from the first frame. The test should reach the suspicious state quickly, record which blocks remain in each column and their condition at the moment Emptied fires, and keep the output focused on the later part of the run.

Explore starts story puzzle 0 with a ScriptedBrain fed a fixed list of column shots, then steps the brain and the simulation at 1/60 s for up to 60*60 frames or until Emptied fires. Today the list opens with 0, 0, 0, 2, 3, 4 before the sequence I care about. When Emptied fires, the handler writes Environment.StackTrace. That shows who raised the event, but not why the board looked empty. Every 60th frame it also logs the state, the shots left, the pending and adding flags, the piece count, the ship column and a board render.

I am dropping the first six shots so the script starts straight at 1, 1, 1, 3, 3, 2, 2, 4, 4. In the handler, instead of the stack trace, I want a snapshot of simulation.Board.Columns. Each column becomes a comma-joined list of BlockType@Row, with an "!inactive" or "!dead" marker when IsActive or IsAlive is false. Columns are separated by " | ". This should show whether Emptied fires while inactive or dead blocks still sit in the columns, which is probably the real question. I also gate the periodic dump to frame > 1100 so only the tail of the run is printed. That frame number is a guess at where things happen, and I may need to adjust it.

This remains a diagnostic test with no assertions. What it should pin down is the column contents at the moment of emptying. The final "emptied" line still reports whether the event fired at all. Other files change alongside this, including the session's initial state moving from Connecting to None, but the test does not depend on that.